When a consignment's dangerous-goods id list is updated with ids that are all foreign to the client, the consignment keeps its old primary dangerous-goods id. That id no longer matches the new, empty list. The primary id should be cleared whenever nothing matches, so the record stays consistent and no stale hazard classification lingers. Quotes have the same behaviour and need the same outcome.

Today the update method for consignments resets `ConsignmentDangerousGoodsNote` and `ConsignmentIdDangerousGoods` only inside the branch where `dangerousGoodsCollection.Count > 0`. When every supplied id belongs to another client, the collection is empty and the primary id survives. The multi-id list still becomes the converted empty string, so the primary id points at something no longer in the list. The quote method has the same guarded block around `IdDangerousGoods`. I want to move the null assignment of the primary id out of the guard in both methods. The note reset stays where it is, since keeping the note on no match is existing behaviour that nobody is asking to change. I will update the comment in the quote method so it describes this.

For the test, I extend the existing consignment test and rename it to include "OrNoMatch". After the first update sets petrol as primary, I call the update again with only the foreign id and assert that `ConsignmentIdDangerousGoods` on a freshly loaded consignment is null. The whitespace-only " , " case follows, and the earlier `con` snapshot assertions remain as they are.